The hero gift-giving call sends and reads its packets using bare numeric ids, 55807 and 55808. Nothing ties these numbers to the message types they stand for. A typo or a renumbered protocol would break the call silently. Reference the ids by message name, as the other network calls are being converted to do.

Right now the gift request builds a CSHeroGatherGiveGift and passes 55807 to NetManager.Instance.SendHttp. OnSendGiveHeroGift then reads the body with GetPacketBody(55808) and casts it to SCHeroGatherGiveGift. The request id and the reply id are paired only by convention. If either literal drifts from the protocol definitions, the cast fails at runtime with no compile-time warning. I want to use the named constants from OpDefine for both ids, matching how the other managers now reference their CS/SC pairs.

This has to be a pure renaming. The handler, custom data and the two true flags stay as they are, and so does the closeness-level logic that reads the old level before UpdateInstPlayerHero. I still need to check that OpDefine.CSHeroGatherGiveGift and OpDefine.SCHeroGatherGiveGift actually resolve to 55807 and 55808. I also need to confirm OpDefine is reachable through this file's namespace without the PB qualifier that some other files use. A useful test would send a gift and check that the reply deserializes and the closeness level still updates.